Nothing checks that, in story mode, the "score to beat" comes from the leaderboard that matches the current difficulty. If story mode read the wrong board, or kept showing a previous difficulty's rival after the difficulty changes, no test would notice, and players would chase the wrong target. I want a test that switches story difficulty between hard and nightmare and confirms each time that the score to beat names the friend on that difficulty's board. It must leave shared state as it found it.

GameManager keeps the score to beat in static fields. SCORE_TO_BEAT_TYPE picks the kind of lookup and SCORE_TO_BEAT holds the resulting "name  :  score" text. reInitScoreToBeat refreshes it from the network service, probably on a background thread, so a test has to wait for it. For story mode, which board is read depends on gameMode.difficultyLevel. Other tests here cover posting scores and ranking, but none ties the story difficulty to a specific board.

I'll seed a different friend on each board through SteamClientStandIn: "HardPal" on OVERDRIVEN_RELOADED_HARD and "NightPal" on OVERDRIVEN_RELOADED_NIGHTMARE. Both get the same very high score, so only the name shows which board was read. With the type set to FRIENDS and the mode set to STORY, I'll loop over both difficulties. Each pass calls reInitScoreToBeat and then uses h.RunUntil, with its 600 limit, to wait until SCORE_TO_BEAT matches the expected string exactly. Running both difficulties in one test matters. If the code always read a single board, or never refreshed after the first difficulty, one of the two passes would fail.

Timing needs care. I'll call WaitForNetworkThread before each difficulty change and again after the loop, so a fetch still in flight can't overwrite the next expectation or leak into another test. The finally block restores the static type, the mode and the difficulty. I don't see a way to delete entries, so there I'll reset both friends' scores to 1. That pushes them to the bottom of their boards, below anything other tests read from the top.